In the conversion dialog, the "Invertir" and "Filtro" checkboxes only refresh the preview after a mouse-capture change. Toggling them from the keyboard, or setting them from code, leaves the preview stale until some other control forces a rerun. The preview should redo the conversion whenever either checkbox actually changes state, however it was toggled. Then what the user sees always matches the options selected.

Right now checkBox6 ("Invertir") and checkBox5 ("Filtro") wire their rerun handlers, checkBox6_MouseCaptureChanged and checkBox5_MouseCaptureChanged, to MouseCaptureChanged. The sliders and Centrar use that same pattern. For a slider that is reasonable, because it avoids rerunning the full conversion on every tick of a drag. For a checkbox it is the wrong signal. Space bar toggling, programmatic Checked changes and anything else that skips the mouse never reach the rerun. The existing test even has to raise OnMouseCaptureChanged by hand after clicking checkBox6 to get a conversion.

I'll subscribe both handlers to CheckedChanged instead and keep the handler names, so their bodies and the error-swallowing stay as they are. checkBox5 already has checkBox5_CheckedChanged on CheckedChanged. Adding a second subscriber runs both on each toggle, and I should still look at whether that first handler's work has to happen before the rerun reads the state. A toggle is a single discrete event, so there is no drag-style flood of reruns to worry about. I'm not touching the sliders and Centrar, and I'll update the doc comment to describe the split. In the test, clicking checkBox6 alone should now produce the inverted and non-inverted results, so the manual OnMouseCaptureChanged raise goes away. That pins down that a state change alone triggers the conversion.